The removable-drive check compares the device's removal policy against the bare numbers 2 and 3, with only a trailing comment to explain them. It should name the Windows removal-policy values instead, so readers can tell what the test means without looking up the API.

The code reads the removal policy from the first four bytes of rb as a little-endian uint. It sets d.Removable when the value is 2 or 3, meaning expect orderly removal or expect surprise removal. Policy 1 or a failed read leaves Removable false. The only hint about what 2 and 3 mean is the "ORDERLY / SURPRISE" comment. The same project is swapping other magic numbers for named values: drive types, CreateFile share and open flags, storage query IDs and UI metrics. This spot should match.

I'll compare against CM_REMOVAL_POLICY_EXPECT_ORDERLY_REMOVAL and CM_REMOVAL_POLICY_EXPECT_SURPRISE_REMOVAL, using the Windows SDK names so they can be searched. I still need to check that both constants are declared with the values 2 and 3 and a type that compares cleanly with uint. Behaviour must not change. A test should confirm that policies 2 and 3 give Removable true, and that 1 and a failed read give false.